The CMS sign operation handler's IsOperationSupported check compares the incoming operation against an enum member that does not match how the sign operation is named in TSBDCOperation. Distributed-crypto CMS/PKCS#7 sign requests should be recognized so signing can proceed.

Right now IsOperationSupported in TElDCCMSSignOperationHandler logs the operation and its ID. It then sets result from Operation == SBDC.TSBDCOperation.opSign, and only when that is true goes on to check OperationID. The PKCS#7 signing operation in TSBDCOperation is probably dcPKCS7Sign, and opSign is probably not a member at all. If so, the comparison either fails to build or never matches a CMS sign request. The fix is to compare against dcPKCS7Sign. Whether a generic sign operation should also be accepted still needs a look, but this handler is specifically for CMS.

The same batch of fixes touches nearby code with similar mismatches. The client's state check changes from ssInitialized to cssUnsigned. SBCMC swaps wrong SimpleTag and ConstrainedTag casts and makes __Global partial. The delegate definitions need checking too. A test should confirm that dcPKCS7Sign with a valid OperationID is reported as supported and that other operations are not.